The device schedule report, once written into a drawing, fails the device schedule validation rule. The rule has nothing to compare against, because the worksheets the report produces are not marked as a device schedule. They also do not record which circuits they cover or the state of the data they were built from. The report should carry that information so the rule can confirm that the schedule in the drawing still matches the circuits and devices behind it. Writing a fresh schedule and then validating it should report no problems.

Today the device schedule builder picks the circuits to report. It filters by the requested circuit ids, or takes all of them if the list is empty, orders them by ReportOrder and then CircuitName, and collects their ids into a local `ids` inside an inner block. It loads the non-deleted devices for those ids, builds rows, and returns whatever `Render` produces. The worksheets come back without a report type, without circuit ids and without a hash. A rule that reads the schedule back out of the drawing therefore has no way to tie a sheet to its circuits or to tell whether the data has changed since the sheet was written. That is why a freshly written schedule can't pass validation.

The fix is to stamp each worksheet after rendering. I set `Type` to `ReportType.DeviceSchedule`, set `CircuitIds` to the ids that were actually chosen, and set `WorksheetHashCode` to a fingerprint over those circuits and their devices. To do that, `ids` has to move out of the block so it is still in scope after `Render`. I get the fingerprint from `IDrawingFingerprintService.CalculateDeviceScheduleFingerprint`, resolved through the service locator. The rule probably reads the stored value back and compares it against that same service's result, so computing it here any other way risks a spurious mismatch. I pass the chosen ids rather than the raw `circuitIds`, because an empty request means "all circuits", and the fingerprint and stored ids should name the real set.

The test should build the schedule, including an overridden address, write it into a new drawing, and check that exactly one sheet is placed. It should then run `DeviceScheduleRule` over that drawing and assert that every result is valid.